The device model communication server implementation does not build, so the master server cannot be exercised and no read test can run against it. The file imports namespaces that do not resolve, imports two client-data types as if they were namespaces, and raises the abort notification through a delegate that does not match the connection-abort event. I want the file to compile cleanly and to notify abort subscribers correctly when a connection is dropped, so that a device model can read parameters through the master server under test.

The file pulls in several namespaces it does not use or that probably no longer resolve: the communication and variable management services, DeviceModel, MemoryMappingScheme and the DeviceModelCommunicationService Client and DataConversion namespaces. It also names TimerClientData and TransactionManagementClientData in plain using directives. Those look like types rather than namespaces, so the compiler rejects them. The members the file relies on are probably nested inside them, so these two become using static imports instead of being dropped. The other imports go, the same tidy-up being done in the neighbouring server files.

In the abort path, the code copies ConnectionClosed into a local ConnectionClosedDelegate before invoking it. The copy guards against a handler being removed between the null check and the call. The event subscribers actually attach to is probably OnAbortConnection, typed OnAbortConnectionDelegate. I keep the copy-then-check pattern and switch only the event name and the delegate type. Subscribers still receive the connection handle and the abort parameters built from _lastOpenRequestParameters, as before. I should check that the event is declared with exactly that signature and that _lastOpenRequestParameters is set whenever this path can run.

A test should drive the master server end to end. It loads a small layout and transaction configuration, opens the connection on a fake protocol server, runs a read transaction and gets the value back. It should also confirm that a failed transaction is reported both to the user interaction and to the reader.